Logging a paid store purchase fails once the player has played for more than about 36 minutes. The id attached to the purchase event is built from play time in microseconds, and that value no longer fits in an int. Purchases made late in a session should still be logged without error.

The comment I am adding to the IAP tests states the problem. LogMainStorePurchase builds the event's id from the play time in microseconds. An int holds a little over 2.1 billion, which is about 2147 seconds, or roughly 36 minutes of play. After that point the conversion overflows or throws. The fix probably belongs in the analytics manager, where the id should use a wider type or a value that cannot run past range. That code still needs a look to see exactly how the id is computed and passed on.

The test should reproduce the failing case rather than mock the clock. It runs engine frames until Time.time passes 2200 seconds, which is safely beyond the limit. Then it logs a paid non-consumable purchase of the treasure map at "$4.99". The test passes if the call returns without throwing. That pins down the long-session case without asserting anything about the exact shape of the id.